When a user confirms the culture-specific name dialog for a coffee and two rows have the same culture, saving crashes with an exception. The same crash happens in the other culture-name editors across the view models. Duplicate cultures should be accepted quietly, with the last row entered winning, so edits are not lost to a crash.

Right now, when the dialog returns true, the code filters CultureSpecificNames down to rows with a non-empty Culture and Value and then calls ToDictionary keyed on Culture. ToDictionary throws on a repeated key. Nothing earlier in this method stops the user from entering the same culture twice, so a second row for a culture brings down the save path. The comment even describes the throw as expected behaviour. I want last-wins instead, because the lower row is probably the user's latest intent. Grouping by Culture and taking g.Last().Value keeps the ordering semantics clear. Rejecting duplicates in the dialog would also work, but that is a bigger UI change than this fix needs.

The same pattern appears in the cider, style, kombucha, soft drink, soft drink maker, coffee producer and meadery view models, including the location names. I should update all of them together and reword the comments. Culture matching stays case-sensitive, as it is today. Tests should check that two rows with the same culture produce one entry holding the later value, that empty rows are still dropped, and that cancelling leaves the existing dictionary untouched.